In the device editor, when a device's stored input quantity (hX_VelicinaIN) is loaded, the matching entry in ComboBox522 gets selected. That selection fires the normal change handler as if the user had picked it, which can alter the loaded data or cause side effects. Loading should only show the saved value.

In two places the code loops over ComboBox522.Items. It looks for the item whose tag has the same Typ as hX_VelicinaIN and the same Cislo through the OBJEKTCISLODATA cast, then sets SelectedIndex = i and breaks. Setting SelectedIndex in code raises SelectionChanged, so OnSelectionChanged runs during initialization. That handler is meant for user edits. It probably writes back to the model, marks the device as changed, or repopulates dependent controls, and none of that should happen when the stored value is only being reflected in the UI.

I'll unsubscribe OnSelectionChanged right before the assignment and resubscribe right after, in both branches. I'd rather not add a "loading" flag checked inside the handler. That would mean touching the handler and possibly other controls that share it, while the detach and reattach stays local. The assignment can't throw at that point, because the index comes from the loop, so try/finally isn't strictly needed. A test should load a device with a matching quantity, check that the combo shows it, and check that the handler's effects didn't run.